The pool supervision code that defines or removes web service pools is harder to read than it should be. The local variable holding the name of the remote function passed to `sendCallRemote` is called `entires`, a misspelled and misleading name that says nothing about its role. A comment about disconnecting the WSS before deletion also carries a stray ticket reference. Tidy these so the intent of the code is obvious to the next reader, with no change in behaviour.

In `majPoolSupv`, the branch on `pstrMode` builds a parameter list and picks a remote function name. It is "ADEFPOOLWS:POOLWS" for "poolsetdef" and "ADEFPOOLWS:SUPPOOLWS" for any other mode. That name goes into a local string named `entires`, which is then handed to `lacCli.sendCallRemote` along with `llstParams`. The name reads like a typo of "entries", which is confusing because the same class already handles lists of entries such as `_lstEntriesDel`. Someone skimming the method could easily assume it holds a collection.

I'll rename it to `lstrRemoteFunction`. The `lstr` prefix matches the file's convention for local strings (`lstrPoolName`, `lstrIdSol`, `lstrResult`), and the rest states what the value is. I considered inlining the literal at each call site instead. I rejected that because the call to `sendCallRemote` is shared after the branch, and keeping one variable avoids duplicating the call.

The rename touches the declaration, both assignments and the single use in the call. Both branches assign before the call, so definite assignment still holds. Separately, in the deletion path, I'll shorten the comment above the `majPoolSupv(_lstEntriesDel, "pooldeldef")` call so it describes the WSS disconnection without the ticket marker. Nothing observable changes: the same strings, parameter order and `close()` timing remain. A test would only need to confirm that each mode still sends the same function name and parameter list as before.